The record data editor shows wrong timestamps whenever the SecondsHigh field is non-zero. The high and low seconds fields are simply added together, so any value that uses the upper part of the seconds range comes out far too small. This affects the display string, the signed timestamp text and the DateTime value. All three should treat SecondsHigh as the upper half of one combined seconds count, so that decoded times match what the device reports.

Today the three places that build a seconds value do the same thing: they widen SecondsHigh to a 64-bit integer and add SecondsLow to it. These are the time-source display string, the signed string built from Status, and the DateTime property. That is only right while SecondsHigh is 0. The field names, and the fact that the sum is already computed in Int64, show that SecondsHigh holds the upper bits of a wider seconds counter. SecondsLow is probably a 32-bit unsigned value. So the fix is to shift SecondsHigh left by 32 before adding SecondsLow. Casting to Int64 before the shift matters, because shifting a narrower type first would mask the count of 32 to 0 and leave the value unshifted. The existing comment example (high 0, low 12 gives 12) still holds. I will reword that comment so it no longer says "sum".

The three copies are separate, so I fix all three the same way rather than leave any of them adding. In the DateTime property, a large SecondsHigh now gives a much larger tick count. Going past DateTime.MaxValue already throws ArgumentOutOfRangeException, as the comment there says. Large inputs can also overflow the seconds-to-ticks multiplication, which is worth a look. Tests should cover the following. High 0 with low 12 and 500000000 ns should still give "G12.5". High 1 with low 0 should give 4294967296 seconds in both string forms. The DateTime result should match the combined value for in-range inputs.